The print-image form fails to open when the D:\ZyPos\img\Print folder does not exist. It should open regardless: create the folder, show no image, and leave the print button disabled. Without this, a fresh or cleaned install cannot reach the printing screen at all.

Right now the form has a field initializer, `path = Directory.GetFiles("D:\\ZyPos\\img\\Print")`. It runs during construction, before the load code that calls `CreateDirectory(sourcePath)`. When the folder is missing, construction throws, so the directory-creation branch never gets a chance to help. I'm making `path` a plain field and filling it right after the existence check. That way the folder is guaranteed to exist when it is enumerated, and the existing empty-folder branch covers the no-images case. I'm not wrapping the initializer in a try/catch, because that would leave `path` stale and duplicate logic the load method already has.

The test moves the real folder aside and opens the form. It asserts that `printBtn` is disabled and that the directory now exists. The finally block restores the folder whatever happens. While I'm in here, I'm also fixing some image handling. Images are copied into Bitmaps and the loaded images are disposed, so files aren't locked. Images that are being replaced get disposed. LockBits reads with ReadOnly, and the unmanaged buffer gets freed.